In the Polish translation, the combat status text for a single female enemy that is barely scratched reads "jest ledwie ledwie zadrapana", with "ledwie" repeated. Players see this doubled word during combat. It should read naturally, the same way the other gender and number variants do.

The `texts` dictionary maps each English status phrase, with a suffix for singular or plural and male or female, to a per-language string through `Add(Language.POL, ...)`. For "is barely scratched. You ought to do better than this.S,F", the Polish value repeats "ledwie". The neighbouring S,M, P,M and P,F entries each use "ledwie" once, so this is a plain typo in that one string literal. The key and the lookup logic are fine.

The fix is to make that value "jest ledwie zadrapana. Powinieneś się bardziej postarać." I'm only changing the string literal, not how entries are keyed or built. No other files change, and I may want to check whether another language table has the same doubled word. A useful test looks up that key for `Language.POL` and asserts the exact text, so the duplicate can't come back.